The header comment of this input test file is cluttered with internal tracking codes such as "issues 8, 15", H1, A12, M51 and L25. These mean nothing to a reader. The comment should list only what the file covers, in plain words, so newcomers can follow it.

The file opens with a three-line comment that says what it exercises: the player's input file, the input hub, rumble, the bot's virtual gamepad, the selection tree and more, ending with the VR, gaze, 3-DOF and touch paths on a machine without them. Most items carry an opaque tag like H2, L31/M67 or J1, and the first line cites "issues 8, 15". It is unclear what these codes point to. They make the comment harder to read and will go stale once whatever they refer to changes.

I'll remove the tags and keep the list of covered areas in the same order with the same wording, so the description stays accurate. This is comment-only, so behaviour and the using directives stay as they are. Other files probably carry the same kind of tags and still need a look for the same cleanup. There is nothing for a test to pin down beyond the file still compiling.